Parameter strings are split into arguments in two places with separately written copies of the same rule: once when parsing a string into TaskParameters, and again when rebuilding output from ToString. These copies can drift apart. The splitting rule should be defined once so both paths always agree.

Right now the string constructor of TaskParameters forwards Regex.Split(parameters, "' ") with empty pieces filtered out to the array constructor. Further down, the code that builds text with a StringBuilder falls back to the very same split-and-filter expression on ToString() when Arguments is null. Both places have to stay identical so that an object parsed from a string and one whose arguments are derived from ToString are tokenised the same way. Having the regex duplicated invites a one-sided edit. I'll pull it into a private static helper, SplitArguments, and use it in both places. It has to be static because it is called from the constructor initializer, before the instance exists.

The behaviour itself doesn't change. The pattern and the empty-string filter are carried over exactly. The summary comment already describes the weakness with values that contain "' ", and it still applies after this change. A test should check that a string parsed through the constructor and the ToString-based fallback give the same arguments, and that empty segments are still dropped.